Job 14 of the jobs10 suite is untested. It covers the preset file workflow: saving a preset to a file, loading it back with a model check, storing and recalling the device's default preset, loading factory settings, and resetting. Nothing catches a regression where a loaded preset is not applied, the device does not restart, a preset from a different input/output model is wrongly accepted, or the default/factory/reset buttons stop reaching the unit. I want an end-to-end test against the simulated ZES22 unit that exercises each of these paths and checks the messages the user sees.

The suite already drives formMain through FormMainDriver, with a simulated ZES22Device.Unit and an Answerer that dismisses dialogs and records their text in Seen. So I can write job 14 as one more Fact in Jobs10Tests using the same Connect/Wait pattern as the earlier jobs. I use PrioGain as the probe value. It is a single setting that I can set on the unit and then watch reach d.Zes.Info.Prio.gainPrio, so I know the form has synced before I press any button.

The order of steps matters. I set the gain to -7 and save through btnGuardarPreset, pointing SaveFileDialog at a unique temp directory so parallel runs don't collide. Then I zero the gain and load through btnCargarPreset. I expect the gain to come back as -7 and StartCount to reach 1, and the last message should end with the automatic-restart notice. For the model check I change the unit to 3 inputs, wait for num_entradas to follow, and load again. The refusal text should name the 2x2 model. I delete the temp directory right after, because the later steps don't need it. Next I test btnGuardarDefault, which stores the current -7 as DefaultPreset. btnCargarFabrica should zero the gain. Its warning is not the last message, which is probably a confirmation that comes after it, so I check Seen(Count - 2) for the text that starts with "Warning: Factory settings will be loaded". btnCargaDefault should bring back -7 and end with the ZES22 restart notice. btnReset should bump StartCount to 2.

Edge cases come down to timing. Every device-side check goes through Wait, never a direct assert. I assert only on message endings or beginnings, because the titles in front of them may vary. The test assumes the simulator already exposes Inputs, DefaultPreset and StartCount. That still needs a check, and they may need to be added on the unit.